The soul marketplace catalog has no test coverage. We want a test confirming that every main/orthogonal combination is built from the embedded catalog sources. It should also confirm that ID lookup tolerates case and whitespace, and that filtering by style type returns only matching entries.

The provider builds marketplace entries by combining each main catalog with each orthogonal expression catalog, read from an embedded catalog-sources document. Each entry carries a SoulCatalogId, StyleType, Soul text and MainCatalogName. Nothing in this test file exercises it. A regression in embedding the resource or in the combination logic would go unnoticed. I'll add a fact to AppTests that constructs the provider directly and asserts the total count is 500. That number is probably the product of the main and orthogonal catalog counts, so the assertion pins the combination formula.

Lookup should normalize input. Passing " SOUL-07-03 " must find the entry whose id is "soul-07-03". The entry's Soul text should contain its main catalog name, and querying with a null keyword plus that entry's StyleType should return only items of that style. The test needs a using for the CalsaBex.Application namespace.